The raid event's hero picker gives the player no way to take a hero back out of a team slot. The menu's prefab parts are built in code, and the TeamSlot_ panels do nothing when tapped, so a team can only be filled, never changed. Tapping a filled slot should select it, and tapping it again should empty it, so another hero can take its place. The remembered team should follow the change. The raid test should also confirm that the potion button stays hidden for a player with no guild.

Today the code that builds Menu_EventRaidHeroPicker's prefab parts makes the team slots through Panels("TeamSlot_", MAX_SELECTABLE_UNITS) and nothing else. None of those slots is wired to a click, so ButtonClearSlot, which the picker probably already has for the prefab to call, is never reached. In the test the raid team is just the first two heroes clicked in order, so swapping a hero out has no coverage. The fix is to wire each TeamSlot_<i> Button.onClick to Menu_EventRaidHeroPicker.ButtonClearSlot with its index, using PrefabContent.Apply in the same place the slots are made. I prefer this over adding a new click path in the picker because the real prefab would carry exactly this wiring. It also keeps the picker's own slot logic, select on the first tap and clear on the second, as the only behaviour being tested. I'll update the class summary to say a tap on a slot calls ButtonClearSlot(i).

The test takes three heroes and clicks the first two, which fills the slots. It then taps TeamSlot_0 twice, so the first tap selects the slot and the second takes its hero out, and then clicks the third hero. The check is that the PlayerPrefs key REMEMBER_SELECTED_UNIT_KEY formatted with 0 holds the third hero's unitID. That pins down two things: the freed slot really is slot 0, and the remembered team is updated rather than stale. This relies on the new hero filling the empty slot 0 and not being appended after slot 1, which the picker's fill order probably does. After that the fight proceeds as before.

In the no-guild part of the same test I also assert that m_MainPhase/m_PotionButton is not active in the hierarchy, alongside the rage meter. The comment changes to say both stay hidden under the main phase's panel.